In DWLoot, the names `ID` and `idx` are misleading. `ID` is a reward type, not an identifier. `idx` holds a running count of gathered loot boxes, not an index. The names should say what the values are, so readers of the loot-tally logic aren't misled and the code is easier to maintain. Behaviour must stay exactly as it is.

In DWLoot, `GetLootBoxesGathered` takes a `RewardType` parameter called `ID` and looks it up in `gatheredLoot`. Later, the pickup path reads the current tally for `reward[0].rewardType` into a local called `idx`, then writes back `idx + 1`. Both names are wrong about their meaning. The parameter is a reward type, and the local is a count that starts at 0 when the key is missing. Calling it an index invites someone to treat it as a position. I'll rename them to `rewardType` and `count`. That matches the field name `reward[0].rewardType` already uses, and states plainly what the dictionary value holds.

This is purely local renaming. The parameter name isn't part of how callers pass the argument, unless some caller uses a named argument, which is probably not the case but worth a quick search. The `TryGetValue` default and the increment logic stay the same. I'm doing similar renames of single-letter locals elsewhere in the same pass. No new test is needed beyond confirming that a pickup still increments the right reward type's total.